In the enemy's movement update, the speed value is named `playerSpeed`. The name says it belongs to the player when it really controls how fast this enemy moves. That is confusing when reading or tuning the code. The name should say what the value is, and movement behaviour should stay exactly as it is.

This block works out the direction from the moveLeft/moveRight/moveUp/moveDown flags. It takes xMove and yMove as -1, 0 or 1, and scales them by 0.7071067812 when the move is diagonal. It then sets Velocity from those values times a local speed of 7.0f. In this class that local speed belongs to the enemy, so calling it `playerSpeed` is probably left over from code shared with the player. A reader could take it to mean the enemy is tied to the player's speed. I'll rename it to `enemySpeed` in place. I won't move it into a field or shared constant, because the goal is clarity and nothing else.

The value stays 7.0f, and the diagonal multiplier and Velocity formula keep the same form, so behaviour is unchanged. The local variable appears three times, once in the declaration and twice on the Velocity line, and I'll rename all three. No new test is needed. At most, a check that an enemy moving diagonally still ends up with a velocity magnitude of about 7 would pin this behaviour down.